Sorting a column that holds long digit-only values, such as licence numbers, fails. The comparer throws an overflow once a value exceeds the int range. These values should sort numerically like shorter numbers do, so the list still orders correctly.

When both cells are strings and IsWholeNumber accepts both, the comparer converts them with Convert.ToInt32 and hands the results to base.Compare. Only digits reach this branch, so there is no sign to handle. Any string whose value exceeds int.MaxValue, which is only about ten digits, makes Convert.ToInt32 throw OverflowException. Licence numbers can easily be that long, so sorting breaks. I want to switch the conversion to Convert.ToDecimal. Decimal holds up to 28 digits, which covers realistic identifiers and keeps exact integer comparison. A long would only stretch the limit a little, and double would lose precision and could make distinct numbers compare equal.

Strings with more than 28 digits could still overflow. I should check whether IsWholeNumber limits length, or whether such values need a fallback to string comparison. Leading zeros also compare numerically, as before. A test should sort two digit strings that exceed int.MaxValue and differ only in their last digits, confirm they order numerically with no exception, and check that short numbers still order as before.